The headless harness that drives the game from typed commands cannot exercise online play. Once the host reaches the match-waiting screen, nothing can act as the second player. It cannot push a deck or send a move, and the host's outgoing state is never visible. So the whole online path goes untested: deck exchange, alternating turns, the game-over save counters. What is wanted is a typed `peer` command, `peer deck …` with eleven numbers and `peer play …` with three, that behaves as the remote client would. Whenever the host's synchronized fields change, they should be printed so a script can see what the other player would receive.

Today the command dispatcher handles hover, card, skill, wait and quit, and rejects any other word. Run steps frames and then prints whatever text and board changes appeared. The host in an online match talks through a NetworkData component on the game's netController. There is no second NetworkData in the process, so the host waits forever in matchwaiting and a test can never reach playerpick or gameover online.

I will model the other player as a second NetworkData on its own GameObject, created lazily on the first peer command and marked isServer. I then run one frame so it can join before it acts. After that, "peer deck" followed by eleven integers calls CmdPushData1. The eleven values are probably the ten cards plus the character. "peer play" followed by three integers calls CmdClientSendTurn. Calling those command methods directly is closer to how the real client behaves than writing the host's fields from the harness. It keeps whatever receiving logic the host has on the real path. The peer has to be a field, not a local, because its state lasts across commands. Any word that doesn't parse as an int, or a wrong count, returns false, as the other unknown inputs do.

The real client clears its move in its own LateUpdate once the host has taken it. The harness has no remote process, so inside Run's frame loop I call CmdClear1 whenever the peer has both updateRefresh and isUpdated1 set. Otherwise the host would probably read the same move again on later frames. The same loop reports outgoing traffic. When the netController is active, it reflects over NetworkData's public fields that carry SyncVarAttribute and turns each value into text. A cardList becomes its ten card ids. Each field prints only when its text differs from the last one recorded, so the first sighting just sets the baseline and doesn't flood the output. This check runs per frame, not per command, so short-lived changes are still caught.

Edge cases need care. SceneBuilder.Game can be null or reloaded, for example after backing out of waiting, so that case returns early. The peer object may also be destroyed with the scene. I test it with Unity's implicit bool so a destroyed peer gets recreated. The synced dictionary is never reset, so after a reload the first change shows against old values. That seems acceptable for now. Run.NewGame needs a way to pass a real version URL so online play can open at all.

Tests should cover these paths. With a served version of 10900, three confirms reach matchwaiting and the host's cards_0 is filled in. A peer deck push sets the foe's name and onlineFoeDeck and moves the state to playerpick. Eight alternating turns end in gameover, with the opponent's cards placed on the board and the online games-played and games-won counters saved.